When the Payware response carries a termination status other than exactly "SUCCESS", including a missing tag, the transaction can still come out as not errored, as long as the result code and result string both look approved. Such responses must always count as errors. Separately, a "VOIDED" result string should be treated as approved, so that successful void transactions are not reported as failures.

Right now, parsing the response sets Errored to true whenever _paywareTerminationStatus is not exactly "SUCCESS". The check is case-sensitive, and a missing tag also fails it. After that, processResult overwrites Errored with !(isResultCodeApproved() && isResultStringApproved()). So the earlier termination-status error is thrown away whenever the code and string pass. The comment even says this. The result is that a failed termination paired with an approved-looking code and string is treated as success.

The smallest fix is to fold the termination-status check into the expression in processResult itself, with Errored true if either side fails. I prefer that to making processResult skip its work when Errored is already set. The code check has a side effect: it sets ResultCodeType. Skipping it would change that. I keep the code check first, ahead of the status test, and keep the short-circuit between the two approval checks, so isResultCodeApproved still runs every time. The comments beside the parse step and on processResult need updating to match.

The second part of the task is the string approval switch. Void responses come back with "VOIDED", which is not in the approved list, so a good void is marked errored. I add it next to "APPROVED". Tests should pin down four things:
- an approved code and "APPROVED" string with a non-SUCCESS status gives Errored true;
- the same with the status tag missing gives Errored true;
- "SUCCESS" with approved code and string gives Errored false;
- a "VOIDED" string with an approved code and "SUCCESS" gives Errored false.